On the home screen, the cash game and Sit-N-Go "players" toggles can get out of step with what they show. The button displays the 9-player sprite, but the first tap does not reliably switch it to 5 players and save that choice. The first tap should always flip to the other seat count and store it.

When the home screen loads, it reads CashGameSeats and SitNGoSeats from PlayerPrefs. If a value is 0 or the key is missing, it sets btnCashGamePlayers or btnSitNGoPlayers to the "btn9Players" sprite. It does not touch the booleans chkCashGameSeats and chkSitNGoSeats, which probably decide what the next click switches to. So the picture says 9 players, but the flag may still hold its field default or an earlier value, and the first click can go the wrong way. I will set each flag to true in both places where the sprite becomes "btn9Players", so the state matches what is drawn. I won't change the click handlers. The saved value of 1 (5 players) also needs a look, to confirm its sprite and flag agree.

A test should sign up fresh and click btnCashGamePlayers. It should check for the "btn5Players" sprite with CashGameSeats at 1, and that the table played has seats "5". Then it should reload Home and confirm the sprite is still "btn5Players".